In roguelike mode, dying doesn't always end the run properly. When death is reached through code that holds the manager as the general RPG UI type, the plain RPG death panel shows instead. The run isn't closed and the score doesn't reach the hall of fame. Death should always go through the roguelike handling.

UIManagerROGUE hides three base members with `new`: UpdateLife, UpdatePlayerStats and ShowDeath. Hiding only works when the caller's static type is UIManagerROGUE. Any call made through a UIManagerRPG reference, or from inside the base class's own methods, binds to UIManagerRPG.ShowDeath. That version only activates deathPanel, so the roguelike version is skipped: no runOver flag, no score, no cause-of-death text. The two wrappers call the rogue ShowDeath when PLAYER_LIFE is at or below zero, UpdateLife also setting the "LIFE x/y" text, and they have the same weakness.

The cleaner fix is to make ShowDeath virtual in UIManagerRPG and override it in the rogue manager. Then every call reaches the rogue logic, and I can drop both wrappers. I still need to check that the base UpdateLife and UpdatePlayerStats call ShowDeath on death and set the same "LIFE x/y" text. Otherwise removing the wrappers loses behaviour. The runOver guard keeps repeated death calls harmless. A test should call ShowDeath, UpdateLife and UpdatePlayerStats through a UIManagerRPG-typed reference to a rogue instance with life at zero. It should assert the run ends once and the score is recorded once.